Three HUD renderers react to stale or wrong inputs. The hoard value renderer writes a fixed number it was handed. It should show how many items the hoard entity actually holds, and the count should drop once an item is destroyed. The mood status renderer treats any entity with an item as a mood, and it only redraws when something bumps its dirty mask by hand. A mood that loses its item or goes away should be noticed on its own. The active order suit renderer should pick the empty-suit sprite by suit, not by where it sits in the overrides array.

Today the hoard renderer's test sets a plain `value` of 7 and expects "7". That is a number someone has to keep in sync, not the hoard's real contents. I want the renderer to point at the hoard's `EntityComponent` and write the size of its `childer.children`. The edge case is destruction: after the Tea object is destroyed and a frame passes, the list probably still holds a reference that Unity treats as null. So the count has to skip dead entries, not just read the list length. The test should add Sword and Tea, expect "2", destroy Tea, mark the renderer dirty again and expect "1".

In `MoodStatusRenderer`, `IsMoodComponent` is true for any non-null component that has an item, and `dirtyMask` is a plain public field. The old test changed `glad.item` to null and then did `renderer.dirtyMask++` itself, so nothing in the renderer noticed the change. I am making a mood a live entity whose `typeProxy.solnerex_key` is "mood", whether or not it carries an item. `dirtyMask` becomes a value computed from the list's `Version`, folding in each entry's mood status and whether it holds its item. Clearing an item or losing a mood then changes the mask with no help from outside. I could have kept the mask as a field and asked callers to bump it, but that is exactly what went wrong.

For the test, "Plain" gets an item with image "card.plain" but no mood type, so it must be skipped. "Glad" gets the mood type. The manual bump goes away. After `glad.item = null` and one frame, `itemType` should be `None` and `imageData` null. A second case should destroy the first mood and check that the next mood's image and item type show.

`ActiveOrderSuitRenderer` resets the sprite with `overrides[emptyOrderSuit.value()]`. That only works when the array is laid out in enum order. I am changing it to find the entry whose `suit` equals `emptyOrderSuit`. The test helper should list dividers before rations, the reverse of today, so the result depends on matching by suit and not on position. One open point: the search returns the default when no entry matches, so a missing override leaves the renderer without a sprite override for that suit.